The monster code carries several aliases for the same message and state numbers. Hound's spring bounce uses a generic "move to point" name for what is really the bounce-to-height message. The naming should say what the message does, so that readers and other agents stay consistent.

Hound posts and consumes the spring bounce through MSG_MOVE_TO_POINT. That is a Monster constant equal to 23, the same value as VILLAGER_MSG_SPRING and Agent's bounce message. Only point.y of the target is used, so "move to point" misdescribes it. In the agent file that code gets a clear name, MESSAGE_JUMP_TO_HEIGHT, commented as "bounce up to point.y". I'm switching both Hound's producer and consumer to that name and dropping the duplicate Monster alias. The value stays 23, so the behaviour is unchanged.

Removing the alias means every other user of MSG_MOVE_TO_POINT has to move too. I should search the project, since the compiler will flag any I miss. VILLAGER_MSG_SPRING keeps the same value and probably still deserves a look later. Agent and Monster share 23 by value, so a test should check that a spring bounce still launches Hound to at least the stone-based height and clears the message afterwards.